The Portal admin's category-based content lists have no end-to-end test coverage. These are ad zone categories and ad zones, friend-link categories and link items, and teacher categories and teachers. A regression in adding an item, showing it in the paged list, opening its edit page, or deleting it from the list would go unnoticed. I want a test that walks each of these lists through that basic lifecycle, so that the admin workflows everyone relies on stay working.

Each of these admin lists follows the same pattern. An "_edit.aspx" page accepts a post with "act=add" and answers "ok". An "_editlist.aspx" page renders rows through a callback ("PageTo||1") and deletes through a "Del|id$0|1" callback that reports 删除成功. The edit page reads its own primary key from the query string, which differs per list: categoryID, zoneID, linkItemID or teacherID. Because the shape is shared, I plan one data-driven test instead of six near-identical ones. Each entry is a triple of list prefix, key parameter and name field. The file's existing helpers (site, CM, tag, Form, Callback, IdOf) probably already cover posting, callbacks and pulling an id out of rendered rows. That needs a check.

The catch is that child items (adzone, friendlinkitem, teacher) need a category. I order each category list before its child list and carry the kept category's id forward as ddlCategories. For the first list it is null. That relies on Form tolerating a null value, which I should confirm. Friend links also require a URL, so I always send txtLinkItemURL. Pages that don't use that field probably ignore it. For each list the test adds two uniquely tagged items. It asserts that the first shows up as a link to its edit page with the right key, and that the edit page prefills its name. It then deletes the second and asserts that it is gone from a fresh page, while the first survives to serve as the next list's category.